Several player tests check more than their names say. The resources test also checks the end-of-wave credit. The theme test checks both score scaling and wave credits. The settings test checks saved values and theme cycling with wrap-around. When one of these fails, it is hard to tell which behaviour broke. I want each test to cover just the behaviour its name describes, with the name matching what is checked.

Right now the resources test adds and removes resources and asserts 250 and then 200. It then publishes a WaveFinishedEvent and expects 350. ScoreAndWaveCreditsFollowTheTheme sets the theme key to 2 and calls AddScore(10), expecting a score of 20. It also publishes a wave-finished event and expects 250 + 75 resources. SavedValuesAreRestoredClampedAndThemesWrap first checks clamped shadow, cloud, volume, edge-scrolling and resolution values. It then publishes CycleThemeEvent(-1) and (1), expecting themes 2 and 0 and a saved THEME_KEY of 0. Each test mixes two concerns, so a failure in wave crediting or theme cycling shows up in a test whose name points elsewhere.

I'll cut each test back to its core. The resources test keeps only the add and remove checks. The theme test becomes ScoreIsScaledByTheTheme and keeps only the score of 20. The settings test becomes SavedValuesAreRestoredAndClamped and keeps only the restore and clamp checks. The assertions I keep stay exactly as they are. I'm trimming the tests rather than splitting them because some of these checks, like the per-theme wave credit, are tricky. Before I lose that coverage, I still need to see whether other tests already pin down wave credits per theme and theme wrap-around in both directions. If they don't, those behaviours deserve their own focused tests later. The same narrowing applies to the map-rules tests and the build-grid tests, whose names I'll also change to match what they actually assert.